When a company and its designer settings are updated together and the request carries no logo, the logo already saved for that company's designer should stay as it is. The updated colours, such as Primary, should still be stored. Editing a company's description or colours must not wipe out a logo that was uploaded earlier.

UpdateEmpresa takes an EmpresaDTO and a DesignerEmpresaDTO. The service probably copies the designer DTO onto the stored DesignerEmpresa record, so a missing Logo could overwrite the saved value. Whether the service already guards against that needs a look. Either way, I want a test in this test class that pins the expected behaviour.

The test creates a company with Cadastro.Empresa. It saves a DesignerEmpresa with Logo "logo.png" and Primary "#111111". It then calls UpdateEmpresa with a new Descricao and a designer DTO that has the same Id, a new Primary "#222222", and no Logo. It asserts that the result's Sucesso is true, passing Mensagem as the failure message. Finally it reads the designer back with SelectDesignerEmpresaPorIdEmpresa and checks Logo and Primary in a single array comparison. One test therefore proves two things: the old logo is kept, and the other fields are still applied, so a fix that ignores the whole designer DTO would fail. No other file changes, so if the test fails, the service needs a separate fix.